Every tag construction in the tree view, and in the controls around it, passes the creation marker as a member of a type called `xm`, a short name whose purpose is unclear. Anyone reading a call such as `new TIWHTMLTag("DIV", null, IWMarkupLanguageTag.xm.cal)` cannot tell what that third argument is or why it is there. The marker type should have a descriptive name that says it is the markup-language tag creation marker. Every place that builds an HTML, XML or WAP tag should use that name. Behaviour and rendered output must stay exactly as they are.

In the tree view, each tag is built with three arguments: a tag name, a null parent element cast to `TIWMarkupLanguageElement`, and `IWMarkupLanguageTag.xm.cal`. That happens in the container and inner DIVs, in the hidden status `input`, in the `control` XML tag returned from the async render, and in the DIV built after the init script is queued. The third argument only picks which constructor runs, acting as a marker. The name `xm` tells a reader nothing. Other units pass the marker in two spellings, `xm.cal` and `default(IWMarkupLanguageTag.xm)`. That makes it look as if two different choices are being made. I would need to check whether those two are really the same value.

The cause is only the type's name, so I am renaming it, not restructuring anything. One alternative is to add an overload with no marker argument and drop the argument at every call site. That would change the constructor surface of `TIWHTMLTag`, `TIWXMLTag` and `TIWWAPTag`. The WAP tag already declares the marker as a defaulted parameter in both its `CreateTag` factory and its constructor, and overload resolution there could shift. Another alternative is a type alias kept beside the old name. That would leave two names for one concept, which is the confusion I am trying to remove. A straight rename to `TIWMarkupLanguageTagCreateMarker` is mechanical. The compiler checks it, and it cannot change which constructor is chosen.

I leave each call site's form alone. Sites that pass `.cal` keep `.cal`, and sites that pass `default(...)` keep `default(...)`. Merging them would be a separate, behavioural question. The WAP tag's `DefaultParameterValue` attributes must name the new type in both places, or the defaults will no longer match the parameter type. The menu, progress bar, memo, checkbox, radio button, edit, calendar, region and render-context code all build tags the same way, so they all move over together. I still need to search the whole project for any remaining reference to `xm`, including the declaring unit itself. Because `xm` is short, plain text search will also hit unrelated identifiers, so I will rely on the compiler to find the real type references.

The main edge case is binary or reflection use. Anything that finds the type by name at runtime, or an external package compiled against the old name, would break. I should check for that before landing the rename. The tree view's comments about ownership stay valid. One says the inner DIV is freed only under a certain condition, and another says the context is stored before the image location getters read it. Neither depends on the marker's name.

Since nothing should change in output, the tests should pin the rendered markup. For the tree view, I would render with and without a click handler and with some items expanded. Then I would compare the container DIV, the hidden status input and the async `control` XML against the current output, byte for byte. I would do the same for a WAP tag built through `CreateTag` with the marker argument left out. That confirms the default value still resolves correctly.